The value type that identifies a build configuration (a configuration name plus a platform) is hard to read and use. Its name does not say what it is. The combined "name including platform" string is reached through two different methods, GetFullName and GetConfigurationName. Its parse entry point is split between Parse and an unnamed `a`. The name part is exposed as Configuration. I want one clearly named identifier whose members match the Visual Studio vocabulary the code already compares against, so lookups and matches read consistently across the add-in.

Today ConfigurationKey is built from a configuration name and a platform in several places: the project wrapper's ActiveConfiguration, StartupProjectController.GetActiveConfiguration, the solution configuration listing, and the settings editor pane. When no solution context exists, ActiveConfiguration returns the default key. GetConfiguration finds the matching IVCConfiguration by comparing NameIncludingPlatform with config1.GetFullName(). ProjectConfigurationAccessor.MatchesConfiguration does the same comparison but uses Store.GetConfigurationName(). Having two methods for what is probably the same string is confusing. A reader cannot tell whether they differ.

I am renaming the type to ConfigurationIdentifier rather than only adding aliases on the old type. Aliases would keep both spellings alive, and the call sites are all internal. I will expose the combined string as a NameIncludingPlatform property, which is the same name as the IVCConfiguration property it is compared with. The name part becomes Name. Both Parse and `a` collapse into Parse. Every caller has to follow: the accessor constructor and its Store property, FindConfiguration and ConfigureProject in the debug integration, the CodeSense profile provider, and the coverage code. The coverage code reads key.c and key.g. The meaning of those members is unclear, and they still need a look to confirm they survive the rename.

Two edge cases must keep their behaviour. A default identifier, with both Name and Platform null, still means "the active configuration" in FindConfiguration. A null Platform still matches any platform. A test should check three things. Parse of an IVCConfiguration's NameIncludingPlatform round-trips to the same NameIncludingPlatform. GetConfiguration finds existing configurations and throws with the full name when one is missing. A default identifier resolves to the active solution configuration.